The detail view model decodes many setting registers but leaves out two. The operating mode in register 378 (air blow, cooling, heating, constant temperature or user) and the DO18 usage in register 337 (water level or dehumidify) are never turned into text. The detail screen therefore cannot show which operating mode the unit is in or what DO18 is assigned to. Both values should appear as localized labels, with an "unknown" label for codes that are not recognized, and they should be blank until data arrives.

The model's Update(byte[] data) reads registers through CalAddress.mGetConverterAddrToInt16 and fills string properties. The readings use the Text(...) helper, and the enumerated ones, such as register 266 for DehumiType, go through a switch. Init() resets each property to an empty or default value. Neither register 378 nor register 337 is read anywhere, so the view has nothing to bind for the operating mode or the DO18 assignment. The fix is to add two string properties and fill them in Update.

These are enumerations, not scaled numbers, so Text() does not fit. I also won't model them as enums the way DEHUMI_TYPE is, because the view only needs display text. A switch that maps each code to a Res2Str resource key gives localized labels directly. Codes 0–4 map to air_blow_mode, cooling_mode, heating_mode, constant_temp_mode and user_mode. For DO18, 0 maps to wl and 1 to dehumi. Any other value falls through to the literal "unknown", so an out-of-range code never leaves a stale label behind. Those resource keys probably need to exist in the string tables, and that still needs a check. I also still have to bind the properties in the view.

Init() has to clear both properties to string.Empty alongside the other settings, so that a reset view doesn't keep the previous device's values. A test should feed a buffer with each valid code at 378 and 337 and check that the matching resource text comes out. It should also feed an out-of-range value and expect "unknown", and it should check that Init() blanks both properties.